Adding a genre to selected movies or TV shows from the genre editor only half works. A title that already has any genre is skipped entirely, so it never gets the new genre link and its genre text is not updated. Genre names containing characters such as square brackets (for example "Film [Noir]") are not recognised as existing genres. A user should be able to add any genre name to any selected title. Only a title that already has that exact genre should be left as it is.

In both the movie and TV-show add handlers, the genre id is found by matching strGenre against txtNewSet.Text with VB's Like operator. Like treats brackets, asterisks, question marks and hashes as wildcards. "Film [Noir]" therefore reads as a character class and does not match the stored row, so the handler behaves as if the genre were missing. I am switching that lookup to plain equality. The idMovie and idShow checks keep Like, because those values are numeric ids taken from item tags and contain no pattern characters.

The bigger fault is the skip test. For each selected item, it looks in the cached link table (MysqlDtGenreslinkmovie or MysqlDtGenreslinktvshow) and filters on the title id alone. Any link at all, even to a different genre, causes the title to be skipped. The fix is to also require the row's idGenre to equal myIdGenre, compared as a string, so that only an existing link to this same genre counts as a duplicate. I am not changing the overall flow, such as deleting and re-inserting every link. The existing structure already builds c14 by appending, so narrowing the predicate is enough. The related genre-move code in the TV handlers has similar Contains matching on ids, which needs the same exact comparison so that id 1 does not match 11.

A test should add "Film [Noir]" to one title with no genres and to one that already has Drama. The first title's c14 should be exactly "Film [Noir]". The second should gain the new link, and a later Comedy addition should give "Drama / Film [Noir] / Comedy" with three links. The tree should list both titles under the new genre, and no message boxes should appear. The check should run on both backends.